Several device-model containers for the HA_11_54_0401_8x2B device declare their parameter data objects (the CFM_TestSim* simulation values, SU_Length_1, and others) as bare fields. Nothing at the declaration creates them. Until something else fills them in, they stay null, and they do not carry their attribute sets. Code that reads a parameter, or resolves one by name from a dependency or refresh list, can meet a missing object. Every declared parameter should exist as soon as its container is built, with its own attributes attached. These names are used as strings elsewhere, so they must stay the same.

Right now this container declares each simulation parameter as a plain public field: CFM_TestSimVUVar_1, CFM_TestSimRTest_1, CFM_TestSimFrequency_1, CFM_TestSimAmp1_1, SU_Length_1 and the rest. The types are EDDFloatDataObject, EDDU32DataObject and EDDEnumerated16DataObject. None has an initializer, so each field is null when the object is created. Whether something assigns them later still needs a look. Either way, the declaration itself does not tie a field to the attribute set that describes that parameter.

The cause is that creating an object and attaching its attributes are two separate steps, and only the declaration step exists here. Every one of these data object types can be built from an AttributesProvider. For each field there is probably a matching attribute builder named after it with an _Attrs suffix. The context here describes exactly such a builder for the density correction constant. I want each field to be created at its declaration, passing a provider that wraps its own builder. Then the name of the field and the name of its attributes sit on the same line and cannot drift apart.

I prefer an inline initializer to a constructor that assigns everything. A constructor body would repeat every field name a second time, and a missed line would quietly leave a null. Building the objects lazily on first access is also worse, because dependency and refresh lists look fields up by name, and a lazy field might not exist yet when the lookup happens. Other containers for this device need the same fix: the current-output parameters, the calibration and pulse/frequency parameters, the density adjust mode, and the totalizer channel and unit. The current-output and calibration files use short type names and the totalizer file a partly qualified one, while this one and the density adjust mode file use fully qualified global:: names. I keep whichever style each file already uses.

One edge case is that C# field initializers cannot use instance members. So each *_Attrs builder has to be static, or at least usable from a static context. If any builder reads instance state, it will not compile and needs a look. Initializers also run before the base constructor. If the framework base class scans fields by reflection, it will now find them filled, which is what I want. But if some code still creates these objects and assigns them afterwards, the objects would be built twice. That second assignment should be found and removed.

The CFM_TestSimTestSigComp_1 array stays as it is, marked with DataObjectContainerArray(4). It is a container array, not a single data object. Its size 4 still has to match the four indexed entries in the simulate refresh list, and this work does not touch that. LocalUserLevel is a data object of the container itself, not a device address, and I leave its handling alone.

A test should build each affected container and check that every declared data object field is non-null and has its declared type. It should also check that each field's attributes come from the builder with the matching name, so a copy-paste slip such as pairing CFM_TestSimRTest_1 with CFM_TestSimRTestM_1_Attrs would fail. Finally, it should resolve every name in the dependency and refresh lists against the container, including the four indexed CFM_TestSimTestSigComp_1 entries, and confirm that nothing comes back missing.